Switching between the end-of-canal and coupler views in the UI should swap the target's mode to match and then refresh it. That swap code still names target-mode values that no longer exist in the audiology library: a TargetGeneration namespace with End_of_Canal and Coupler members. The fitting logic core needs to compile against the current library while keeping the same view-sync behavior.

When a target is present, the current code compares its mode with the ViewMode in ModelAndTargetParameters. If the target is end-of-canal and the view is coupler, it switches the mode and calls Refresh. It does the same in the other direction. The trouble is that the mode values come from Zenrovio.Hia.Audiology.TargetGeneration.TargetMode, which has End_of_Canal and Coupler. The library now has TargetMode directly under Zenrovio.Hia.Audiology, with Canal and TwoCC members, so this code probably no longer builds. ViewMode keeps its old names, End_of_Canal and Coupler, so only the target side needs changing.

I'll keep the logic exactly as it is and only swap in the new names. Canal maps to end-of-canal and TwoCC maps to the 2cc coupler. I could add a small mapping helper between ViewMode and TargetMode, but that would be more than this fix needs. The edge cases stay the same as before. A null target is skipped. Any other target mode, or a view that already matches, leaves the target alone and unrefreshed. Other files that still use the old namespaces are getting their usings updated in the same pass. A test should set each mismatched view/mode pair and check that the target ends up in the matching mode and that Refresh runs exactly once. It should also check that matching pairs cause no refresh.